The keyboard status indicators in the Listenassistent can fail when the runtime cannot report whether Insert is toggled: Control.IsKeyLocked(Keys.Insert) throws NotSupportedException there. The Insert indicator should then stay up while the rest of the form keeps working.

The status update code sets bbiNumLock.Down and then bbiInsert.Down from Control.IsKeyLocked. For Insert, it reads the toggle state, not whether the key is held down. On a runtime that cannot tell, IsKeyLocked(Keys.Insert) throws NotSupportedException. Nothing in this method catches it, so the exception escapes the status refresh, probably from an event or timer handler. Every time it fires, that can bring up an unhandled exception.

I wrap only the Insert query in a Try that catches NotSupportedException and does nothing with it. The indicator then stays as it was, which is up, as the comment will say. I don't catch every exception, so that other failures still surface. I don't drop the Insert indicator altogether, because it still works where the runtime supports it. The NumLock check stays outside the Try. I'm not sure IsKeyLocked can throw for NumLock, so that needs a look. A test should make IsKeyLocked throw and check that bbiInsert.Down stays False and no exception escapes. It should also check that the toggled state still sets Down where the query is supported.